Two problems with how the auto-config saves and loads settings. First, one value in the settings file that cannot be read stops the load there. A typo, or a file edited by hand, makes every later key keep its default, even keys that are fine. A bad value should cost only that one key, with a warning naming it. Second, vector and quaternion settings are saved with their default text form, which probably rounds them. A value saved and loaded again should come back as it was, and not drift each time the game closes.

Today LoadFromConfig walks every section and key and hands each known key to SetValue. SetValue checks the field type one case at a time. An unmatched type leaves the field alone, but a parse failure throws, and nothing in the loop catches it. So the exception leaves LoadFromConfig and skips all the keys after it, as the comment above SetValue says. I could make every branch in SetValue use a TryParse style, but that touches each type and is easy to get wrong when a type is added. Wrapping the one SetValue call in the loop with a try/catch covers every type at once. Its catch logs a warning with the key name and the exception message, in the same style as the existing "not found" warning. The failed field probably keeps whatever value it had. I will update the SetValue comment to say a parse exception now goes to the caller.

On saving, Color is already written as hex so it reads back in base 16. Everything else uses ToString. For Vector2 the comment gives "(1.0, 2.0)", so I expect finer values to be rounded. I will add branches for Vector2, Vector3, Vector4 and Quaternion that call ToString("R"), which gives round-trip float text. I still need to check that SetValue's vector and quaternion parsing accepts that text, including the parentheses and the separators.

The test should pin down the load behaviour. After the game closes and saves, it puts an unreadable AntiLagAdjustment value into the file, resets HairColor to its default, and restarts. HairColor must then come back red. It would also be worth a round-trip check that a vector with several decimals comes back unchanged.